Saving a transfer, or saving and shipping it, gives wrong data and leaves failures unreported. The freight amount the user enters is dropped, so the transfer header always stores zero freight and zero total cost. Shipping a line tracked in units of measure raises the integer inbound in-transit quantity at the destination and not the UOM one. When building the transfer throws, the error is only logged, and the save still goes ahead with a half-built entity list. The save-result check also treats a cancelled or no-op save as a success. Fix these so saved transfers match what the user entered and failures are reported.

The header is built with FreightCost, OrderCost and TotalCosts all hard-set to 0M. The comment there admits that the bound _vm.FreightCost is ignored whatever spinFreight shows. I want freight to come from _vm.FreightCost. OrderCost stays at 0 for now, and TotalCosts should be computed as OrderCost plus FreightCost, not assigned a literal. That way it stays right if order cost is filled in later. If the view model's freight can be null or of another type, the assignment needs a check, and that still needs a look.

For in-transit, the branch that updates an existing destination quantity row always adds _detail.TransferQuantity to InboundTransitQty. The code already knows whether a line is UOM, since isUOM is in scope, so a UOM line should add _detail.UOMTransferQty to UOMInboundTransitQty. Only when that flag is false should it add the integer quantity. The rule that no destination row gets created here stays as it is. I should check that the source-side decrements already split on isUOM the same way, or the two sides will disagree.

The bigger problem is error flow. The catch around building the transfer logs the exception and swallows it, so the worker finishes "successfully" and the completion handler saves whatever ended up in _eList. I will rethrow after logging. That means the completed handler has to look at e.Error before saving. When e.Error is set, I remove the pending non-Comment entities from the persistence manager so the cache holds no orphaned header or detail. Then I log, show the message and return. I leave Comment objects out of the removal because they are probably tracked elsewhere or shared. That is worth confirming. For the quick-ship path, QuickShipTransfer can now throw as well as return false. I wrap it so a throw also calls RollbackCheckpoint before the exception goes on, the same as the false branch. Otherwise the checkpoint would be left open. I use a plain catch-and-rethrow and not a finally block because the successful path must not roll back.

The save-result condition uses "not NoOperation OR not Cancelled", which is always true, so a cancelled save still goes on to the quick-ship and serial-number follow-up. It should be AND, meaning the result is neither NoOperation nor Cancelled.

Tests should check several things. A saved transfer with freight entered stores that freight and a TotalCosts equal to it. A UOM line shipped to an existing destination row raises only UOMInboundTransitQty, and a non-UOM line raises only InboundTransitQty. An exception while building causes no save, removes the pending entities and reports the error. A throw inside QuickShipTransfer rolls the checkpoint back. A Cancelled or NoOperation save result skips the post-save ship steps.